When a block is marked as an external reference but its linked document is not loaded, asking for its external document or its layers fails instead of giving null. Both properties should return null in that case, just as they already do for ordinary blocks, so callers can check once.

Right now both getters check only `this.Wrapper.IsXref`. If that flag is true, they go ahead and use `this.Wrapper.ExternalReference`. A block can carry the xref flag while its referenced document is unresolved or not loaded, and then `ExternalReference` is probably null. The document getter wraps that null in a `cvdDocument`, which is exactly the "wrapper around nothing" the existing comment tries to prevent. The layers getter dereferences `.Layers` on null and throws. I'll add a null check on `ExternalReference` to each early return. I could push the null handling into the `cvdDocument` and `cvdLayers` constructors instead, but callers already treat null from these properties as "no external data". Keeping the guard here matches that contract, and I'll update the comment to say so.

Other places in the project that read `ExternalReference` may need the same guard. That still needs a look. Tests should cover three cases: an xref block with a loaded document returns non-null for both properties, a non-xref block returns null, and an xref block with no loaded document returns null from both without throwing.